When more than one client streams video from the same camera, the streams misbehave. With several viewers, each incoming frame wakes only one of them, so the others stall or lag. When a frame arrives while no one is waiting, later waits return at once, so a stream can resend the same frame in a burst. Concurrent streams can also corrupt each other's JPEG output, because they share one frame buffer and encoder. Every stream on a camera should get each new frame once, without stalls or duplicates, and the images should be intact.

Today each camera's cache entry holds a `SemaphoreSlim(1)` called `FrameSynchroniser`. `OnVideoUpdate` stores the incoming `ImageFrame` in `CurrentFrame` and calls `Release()`. The streaming loop in `GetFrame` builds a reply, sends it, then awaits `FrameSynchroniser.WaitAsync()`. A semaphore is a counter, not a broadcast. One release lets exactly one waiter through, so with two streams on the same camera only one advances per frame. The count also has no upper limit, so releases made while nobody waits pile up, and the next waits return at once. That is the tight resend loop the comment warns about.

The second problem is shared mutable state. `BuildFrameResponse` runs `ApplyColorPalette` into the cache's `BmpData` and compresses it with the cache's single `TJCompressor`. Two streams on one camera can do this at the same time and interleave writes into the same buffer. `OnVideoUpdate` can also replace `CurrentFrame` halfway through a build, so the width and height read earlier may not match the frame being painted.

For the wake-up I want a per-frame broadcast. Each cache gets a `TaskCompletionSource` that all waiters share. On each frame, `SignalFrame` swaps in a fresh one with `Interlocked.Exchange` and completes the old one, which releases every stream waiting on that frame at once. Reads go through `Volatile.Read`. I create it with `RunContinuationsAsynchronously` so the stream continuations don't run inline on the video callback thread. I considered releasing the semaphore once per known waiter, but that needs waiter counting and still leaves stale counts behind. The swapped task has no memory beyond "the next frame".

Ordering in `GetFrame` matters. I take `NextFrame` before building the reply, not after sending it. If a frame lands while I'm encoding or writing, the task I hold is already complete, and the loop goes straight round to pick it up instead of missing it. If several frames arrive during one send, the stream just takes the newest one. Skipping frames is fine for live video.

For the shared buffer I lock on the cache object. `OnVideoUpdate` sets `CurrentFrame` under the lock and signals outside it. Inside the same lock, `BuildFrameResponse` re-reads `CurrentFrame` along with its `FrameWidth` and `FrameHeight`, applies the palette and compresses. Dimensions, pixels and encoder state then all belong to one frame, and only one stream uses `BmpData` and `Encoder` at a time. The palette settings are fetched before taking the lock, and the protobuf reply is built after releasing it, so the lock covers only the pixel work. `FrameSynchroniser` stays constructed but is no longer released per frame, so I'll update its comment. I still need to check whether anything else in the project waits on or releases it, because such code would now behave differently.

A test should run two concurrent streams on one camera, push N frames, and assert that each stream gets a reply for each frame, allowing for coalescing but with no stalled stream. It should push frames with no stream attached, then attach one and check that it does not burst repeated sends of the same frame. It should deliver a frame while a build is in progress and check that the stream sends again without waiting for a further frame. Finally, it should run concurrent streams on one camera and check that each decoded image matches the size of some frame pushed to that camera.